The helper that fills an EnumedArray with one value per enum member exists twice, in ProjectAssets and in MetaScene, and the two copies create the array differently. Level, meta and FX asset code each reach into whichever class holds a copy. I want one shared helper that all of them call, so the copies cannot drift apart.

Right now the Animals and Slots helpers in this level-settings code call ProjectAssets.Enumed. That copy builds the array with a plain `new EnumedArray`. The MetaScene copy builds it through Host.Build.New. Both then loop over Enum.GetValues and call SetValue for each member. These are two implementations of the same idea with a small difference in construction. Callers pick one based on which class they happen to live near, which is also why level code depends on ProjectAssets for something unrelated to project assets.

I'm putting a single Enumed on Build, next to New and Asset, because every caller already uses Build. Then I delete both old copies. That means updating every caller together: the Animals and Slots settings here, the price, FX, animal and building installers, the achievement icon arrays, the meta-map sprite arrays, and the starting profile upgrades. There are probably more in files I still need to check, and the build will flag any I miss. Nested arrays, such as a per-building array of per-grade values, must keep working.

A test should check that every enum member gets its mapped value. It should also check that the Animals and Slots results still match the old ones, including the defaults for animals and slots that aren't listed.